Spawning code across the project, including the map's nuclear, ammo factory and sun spawners, wraps every `Instantiate` result in a redundant `as GameObject` cast. This clutters the code, hides the real types, and in one place leaves an unused local behind. Clean these calls up so spawned objects are typed directly, without any change to where they appear or how they are parented.

Right now `SpawnNuclear`, `SpawnAmmoFactory` and `DoSunSomething` each call `Instantiate(prefab, position, Quaternion.identity)` and then apply `as GameObject` before setting the new object's parent to this map's transform. The prefab fields are probably declared as `GameObject`. If so, Unity's generic `Instantiate` overload already returns `GameObject`, and the cast does nothing except suggest the result could be some other kind of `Object`. An `as` cast also turns a type mismatch into a silent null. Dropping it lets the compiler check the type, and a mismatch would fail to build. I'll keep the positions, the identity rotation and the parenting exactly as they are, so spawned objects end up in the same place.

The same pattern appears elsewhere, so I'll clean it up there too. `MultiBattle` instantiates the loaded map. `SinglePlayer` instantiates bullets at `FirePos`. In `Player`, the destroy effect's result goes into `des`, which is never used, so the call can just discard the result. Any other `as GameObject` after `Instantiate` probably needs the same look. To check, I'd confirm each spawner still creates one object at the given index position, parented under the map, and that bullets still get their `_Bullet` component.